The command history in the command window has no test for which command is active after a fresh start or after Escape resets it. Pressing up should land on the newest command, and reaching older entries should still work, so this needs pinning down against regressions.

Only one file changes, a test file that exercises OptParser.ExecuteCommand, and no production code changes alongside it. So I am pinning down behaviour CommandHistory is expected to already have, not fixing it. I still need to read how Add, Reset, Prior and ActiveCommand interact, because an off-by-one in the cursor after Reset is the kind of mistake that slips in unnoticed. If the new test fails, the fix belongs in CommandHistory and not in the test.

The test has two cases. On a fresh history, one Add should make that command the ActiveCommand. Then I add a second command, call Reset to mimic Escape, and add a third. The third must be active. A single Prior must move to the command added just before it, which shows Reset clears only the cursor position and keeps earlier entries. I am not asserting what Prior does past the oldest entry, because that behaviour is not what this change is about.